Round-tripping an object through our reflection-based serializer in HOGFramework does not work. A component saved this way, such as a CheckBox with its [SerializeField] fields (private ones and those declared on base classes), comes back without its values or fails to load. A FlowChannel saved the same way does not come back identical either. Saving and loading must restore exactly what was saved, because game progress depends on it.

Right now Serialize writes type.Name into "__Type" and into each member key as "Type:Field". Deserialize and Load then pass those names to Type.GetType, which needs a namespace-qualified name and returns null for a short name, so the lookup fails. I'll write FullName in both places. Probably that is still not enough for types from other assemblies, but it fixes the types in our own namespaces. Load also has a fall-through problem. For primitives it calls Convert.ChangeType on the whole JsonData wrapper instead of the stored "Value". It then keeps going and iterates "Value" as if it held fields. A FlowChannel is handed to LoadFromJson, and the code then also walks its names as field keys. Each of these branches should convert or delegate and then return. For primitives I'll convert the string form with InvariantCulture, so decimals don't break under other locales.

Field lookup uses the default GetField, which only finds public fields. That misses private [SerializeField] members. Since each key already names the declaring type, I'll look up DeclaredOnly, Public, NonPublic and Instance on that type. Construction through GetConstructor(new Type[0]) throws when there is no public parameterless constructor, and it breaks on value types. Activator.CreateInstance handles value types and gives a clearer error. A test should save a CheckBox with Checked true, load it into a fresh one and check the value. It should also round-trip a FlowChannel holding a queued state and compare their SaveToJson output.